Several local variable names in EditTouch are misspelled or garbled. The point-pick raycast code appears twice, and in both places the ray and hit locals have names like tray2Dat and tRaychit2d. The counter in the deploy-grid placement check is called nSucssCount. These names make the touch handling and the placement check harder to read and to search. I want clear, correctly spelled names that match the same cleanup going on in the other scripts, with no change at all in how touches are picked or how placement success is counted.

In EditTouch, mouse-down handling appears in two places. Each one converts the mouse position to world space, builds a Ray2D with a zero direction and passes its origin and direction to Physics2D.Raycast. The existing comment explains that a zero-direction cast acts as a point pick. If the hit has a collider, touchObj is set to the hit's transform's gameObject, and then the code branches on bIsDeployMode. The locals are named tray2Dat and tRaychit2d. Those names are hard to read and to type, and they don't match each other. Further down, the placement check loops over the children of DeployGridObj. It increments nSucssCount whenever a puzzle piece position falls inside a grid cell's half-width and half-height bounds, then breaks, and finally compares that count to touchObj.transform.parent.childCount.

I'm renaming the ray and hit locals to tRay2D and tRayHit2D, and the counter to nSuccessCount. The other scripts get the same kind of cleanup, for example nActiveFaleCount becomes nActiveFalseCount and refDatat becomes refData. I'm sticking to plain spelling fixes that keep the existing prefixes. Normalizing the whole naming style, or pulling the duplicated raycast block into a shared helper, is tempting because it plainly repeats. That would turn a rename into a behavior-sensitive refactor, so it belongs in a separate change.

All of these names are method-local, so no serialized field, inspector binding or public API is touched. That matters in Unity, because renaming a serialized field would lose its inspector values. None of these new names collide with anything already in the same scopes. Each block needs every use renamed consistently: the declaration, the Raycast arguments, the collider null check and the touchObj assignment. In the placement loop that means the declaration, the increment and the final comparison. Missing one would fail compilation, which makes the rename easy to verify. None of these locals are looked up by string, unlike the Invoke-by-name call noted in IngameUIMng, so they carry no such risk.

Behavior must stay identical. The comparison operators, the half-size bounds, the break after a match and the childCount equality are all left alone. A quick manual check should confirm three things. Clicking a block in the editor still selects it in both the deploy and non-deploy paths. Clicking empty space leaves touchObj unassigned. A block placed fully on the deploy grid still makes the placement check return true.